Callback items in the embedded XML templates name a dialog method by string. If a template's method name does not match a real dialog on the property editor, nothing complains until a user hits it at runtime. We want the test suite to catch such mismatches.

Each callback item in the Templates.xml resource carries a Settings/@method attribute. At runtime that name goes through CallbackParameters, whose DialogMethodName gives the method to call on PropertyEditor. Because the link is just a string, a typo in a template, or a renamed dialog method, compiles cleanly and only fails when the callback fires. Nothing ties the template file to the editor class today.

I'll add a test to PropEditorsTests. It loads the manifest resource from the assembly that holds LanverexLib and selects every callback's method attribute. For each one it builds a CallbackParameters and checks that typeof(PropertyEditor).GetMethod(DialogMethodName) is non-null. It passes the raw name as the failure message, so the broken entry is named. I derive the name through DialogMethodName rather than repeating its mapping, so the test follows whatever that mapping is. I also assert the node set is non-empty, so a wrong resource name or XPath cannot pass without checking anything.